The JMF message tests contain explicit casts that do nothing. Results of `GetNativePart` are cast to `JMFNativePart`, and a newly created `Encapsulation` is cast to `JMFEncapsulation`, where the value should already have the target type. These casts add noise, can raise redundant-cast warnings, and hint at a type mismatch that does not exist. They also make the copy and encoding checks harder to read. I want these casts gone so the tests state their intent plainly. Test behaviour must stay exactly the same, and every assertion must still compile and pass as before.

In the copy tests, two messages, such as msg0B and its copy msg0E, each call `GetNativePart(HEAD_D1, body_)`, and the test casts each result to `JMFNativePart` before comparing them and reading `BODY_I1` and `BODY_S1`. The encoding test does the same with msg0N and msg0P before it mutates msg0P2. Near the encapsulation test, `new Encapsulation(msg0c0)` is cast to `JMFEncapsulation` before being stored in `HEAD_D1`. Every one of these casts is an upcast or identity conversion. It carries no information and cannot fail.

The motivation is readability. A cast suggests that the declared type differs from what the test needs. Someone reading checks such as `msg0D2 != msg0E2`, which asserts that a copy gets its own native part for the dynamic field, may wonder whether `GetNativePart` returns something broader. I need to confirm that its declared return type is `JMFNativePart` or assignable to it, and that `Encapsulation` derives from or implements `JMFEncapsulation`. If either is not true, dropping the cast would not compile. Since I am touching only this test file, both must already hold for the change to compile. Without that, I would have to keep the casts.

I am deliberately not touching the other cast next to the encapsulation code, `(Encapsulation)msg0V.GetValue(HEAD_D1)`. `GetValue` almost certainly returns a general type, so that downcast is real and needed for the test to read the encapsulation back. Likewise, I am not rewriting the reference comparisons such as `msg0D2 != msg0E2` or `GetValue(HEAD_I1) == msg0i1`. With or without the cast, the static types stay `JMFNativePart`, so the operators resolve the same way and the identity semantics the tests depend on are kept. If I widened a variable to `var` or another type, that could change operator overloading, which is one reason to keep the explicit declarations and only drop the cast expressions.

There are few edge cases. One point to check is that `JMFNativePart` and `JMFEncapsulation` do not define user-defined conversion operators, where a cast would call conversion code instead of being a plain reference conversion. For interface or class types, C# does not allow user-defined conversions to an interface, so that is probably fine, but I will check it. Nothing else in the project needs to change, because the production API is left as it is.

No new test is needed. The existing assertions are the specification. They must still show that a copied message gets a distinct native part for `HEAD_D1`, that changing the copy's nested part leaves the original's `msg0i0` and `msg0s0` intact after `ToByteArray`, and that a user-supplied encapsulation is copied through its own Copy method. A clean build with no new warnings, plus the same passing results, is the check.